The numeric spin box has three problems. Clearing it to type a new number makes it snap straight back to "0". An integer above 9999 is accepted on focus loss without a warning. When a non-positive entry triggers the "positive number only" reset to 1, the key that was pressed still lands in the freshly reset text. The box should allow an empty value while the user is typing. Integers above 9999 should be capped the same way decimal entries are. The reset value should stay as set.

Right now txtSpinValue_TextChanged runs int.TryParse on every change. On failure it writes numValue, which is 0, back into the box. An empty string fails to parse, so a user who selects all and deletes is fought on every keystroke. I'll only rewrite the text when parsing fails and the text is not empty. An empty box is then left alone, and I'm relying on the focus-loss handler to reset it. That handler probably handles empty text already, but I still need to check. Non-numeric text still becomes "0", which raises TextChanged once more with valid text, as before.

In the integer branch of the validation there is a lower-bound reset to 1 but no upper bound. The float path already caps at 9999 with the "You can enter up to 9999" message. I'll mirror that, setting both tbox.Text and numValue to 9999. In the key handler's non-positive branch I'll set e.Handled so the key isn't applied after the reset to 1. A test should cover four cases: clearing the box, typing letters (which become 0), 10000 becoming 9999 with the message, and a key press after the reset to 1 leaving the text at "1".